Under Mono, where Windows Forms runs without Windows, showing the popup fails. The synthesized key presses sent after activation call into user32, which is missing there, so an exception aborts the rest of the setup. The popup should still open and work normally on such platforms, just without those key presses.

After activation the code sends a fixed sequence through keybd_event: tap 0x9, hold 0x10 while tapping 0x9 again, then release 0x10. Each key-down has a matching key-up. On Mono, user32 has no keybd_event entry point, so the first call throws EntryPointNotFoundException. The outer catch (Exception e) then takes over, and filter.Popup = popup is never assigned. Until it is set the filter ignores mouse presses, so the popup is left half set up.

I'll wrap only the key sequence in its own try and catch EntryPointNotFoundException, and do nothing in the handler. Everything after it, including the Popup assignment, then runs. I'm not checking the platform up front, because the missing entry point is the exact signal that matters. I'm catching only that one exception so other failures still reach the outer handler. If the first call throws, no key was pressed, so no key is left held. A test on Mono should check that filter.Popup gets set and that mouse presses are handled.